The altitude control's drawing and mouse code carries casts that do nothing: doubles cast to double for the trig calls, and the client rectangle cast to the type it already has. They add noise and trigger analyzer warnings. They should go, with behaviour left unchanged.

In the altitude control's paint code, `ArrowHeadX` and `ArrowHeadY` are computed from `System.Math.Cos((double)Altitude)` and `System.Math.Sin((double)Altitude)`. In the left-button mouse handler, `ClientRectangle` is cast to `(Rectangle)` before it is assigned to a `Rectangle` local. The `Rectangle` cast is a no-op, because the target already has that type. For the trig calls, the argument converts to double either way, since `Math.Cos` and `Math.Sin` only take double. Removing the casts leaves overload choice and numeric results as they are.

I keep the outer `(float)` casts on the trig results. Those narrow double to float and are required. The same cleanup applies to the azimuth control's trig calls and mouse handler, and to similar redundant casts and temporaries in the command and export code, so the style stays consistent. No new test is needed. The existing arrow-position behaviour must still compile and give identical coordinates, including the negated Y for upward altitude.